Several methods in the layout and CSS settings modules store a computed string in a local variable only to return it on the next line. This adds noise and gets flagged by code analysis. The methods should return their values directly, with behaviour unchanged.

In this file, the method that replaces variables checks for null or empty variables, an empty value, or no '@'. It then calls BaseElement.ReplaceVariables, puts the result in newValue, and returns it. The import-styles method does the same with result when importStyles.Count is above zero. Both locals are used once and never changed. The pattern shows up again elsewhere: mainCss and cssInnerText in another layout class, and css twice in the CssSettingsClientComponents code. I plan to clean all of these in one sweep rather than one file at a time.

I am going to return each call expression inline. I will leave the guard clauses, the string.Empty fallbacks and the evaluate and false arguments as they are. Each call still runs exactly once and in the same order, so there are no edge cases to weigh. I don't need a new test. Existing tests of ReplaceVariables output and the GetInnerText results should still pass, and that shows nothing changed.